The private DebounceKey helper has a misleading flag name. The constructor takes a `triggerOnDown` flag, but when it is true the key reports on release, not on press. The field holding the key is also a terse `_c`. Anyone constructing these keys can easily pass the wrong value. The names should match what the code actually does, with no behaviour change.

Today `DebounceKey` stores a `KeyCode _c` and a `bool _triggerOnDown`. In `GetKey`, while `_isDown` is set, it keeps the key held until `Input.GetKeyUp` fires without a fresh `GetKeyDown`. It returns true at that moment only when `_triggerOnDown` is true. Otherwise it returns true on the `GetKeyDown` frame. So a true flag means "fire on release", which is the opposite of its name. The summary comment has to explain this inversion. I could flip the stored flag's meaning and negate it at each call site instead. That would silently change what every existing caller gets, so I am only renaming: the flag becomes `triggerOnRelease`/`_triggerOnRelease` and `_c` becomes `_keyCode`. The comment is updated to match.

The logic stays exactly the same, so runtime behaviour does not change. The constructor's parameter name changes. Any caller using a named argument for it would stop compiling, so call sites are probably worth checking, and their literal true/false values should now read correctly. A test should pin down that a key built with true returns true only on the release frame, and one built with false returns true only on the press frame.